After logging in, the client never records when the session began, so LoginTime keeps its default value. Separately, each time a request comes back 401 Unauthorized, the client re-logs in and retries but leaves that failed response open. Record the login time once, and release rejected responses before retrying.

Right now the login path stores responseData into AccessToken and does nothing else with LoginTime. Anything that depends on knowing when the session started sees DateTime.MinValue. I'll set LoginTime from NewProtocol.DataCenter.ServerTimeV2 inside the same try, just after the token is stored. I'll only do this while LoginTime is still MinValue and current_is_bad is false, so later token refreshes don't move it forward and a bad login doesn't stamp a time. I'm using server time rather than DateTime.Now so the value lines up with server clocks. What current_is_bad means exactly and where it gets set still needs a look.

There are three request helpers with the same retry loop. Each one, on HttpStatusCode.Unauthorized, awaits UserLogin() and then continues, and the HttpResponseMessage is dropped without being disposed. Repeated 401s can leave connections and buffers tied up until finalization. In each of the three Unauthorized branches I'll call response.Dispose() before UserLogin(). The variable is reassigned on the next iteration, so nothing reads it after the dispose. Tests should check that LoginTime is set once and stays the same on re-login, and that a 401 followed by a retry releases the first response.